The capability enumeration in the FlarePolicy namespace has no members for many capabilities that other parts of the client query by name. These include conference, collaboration, video and history features, and the per-session operations such as hold, resume, mute, transfer, merge, DTMF and video control. Session code and view models ask whether these capabilities are allowed and cannot express them today. The enum needs members for all of them. Several capabilities are also referred to under a second name, and each such name has to resolve to the same capability as its existing member.

Today the enum ends its list with AllowIPOAdhocConference, AllowBlindTransfer and AllowAgentMode. Before those sit the existing policy capabilities, such as AllowStartCall, TransferCalls, AdhocConferences and VideoCalls. Of the new command classes, SessionProxy and MediaContainerViewModel, only SessionProxy imports the FlarePolicy namespace. It probably refers to names like Hold, Mute, ConferenceSwitchTo, StartWebCollab or VideoControl, which don't exist yet, so the names have to be declared before that code will build.

I'll append the new members after AllowAgentMode rather than insert them earlier. Inserting would shift the implicit values of every existing member, and those values may be stored or sent somewhere. Appending keeps the existing ordinals where they are. I'll put them in two commented groups, one for the capabilities other parts query and one for the operational capabilities of a session, so the list stays readable. Some spellings look odd, such as ConverencingMeConference, FlareCapability_IPOCanSetUserToOnBusy, and upper-case names like CONFERENCE_BUILD and REMOTE_HOLD. I'll keep them exactly as the callers spell them, because renaming would break those lookups.

The other names (AllowStart, CallTransfer, ChangetoAgentMode, CreateAdHocConference, Video, VideoCalling) become explicit aliases of the existing members rather than new values. That way a check under either name hits the same policy entry. Two consequences need care. First, aliases share a numeric value, so Enum.GetName or ToString on such a value may return either name, and any code that maps names to values should still be checked. Second, the aliases come last and carry explicit values, so they don't disturb the numbering of the members before them. A test should assert that each alias equals its target, and that AllowAgentMode and the members before it keep their values.